The historical-bars request code in the Interactive Brokers TWS client stores its request fields under names like Symbol8, Exchange2 and Currency2. These trailing numbers mean nothing. They hide what each field holds, such as the end-time string, the duration text and the bar type, and they make the code hard to read and review. The same pattern runs through the related helper classes. Give these fields plain, meaningful names without changing how any request is built or how returned bars are scaled.

The history loop works through the requested range in spans. For each span it takes the end as the smaller of toTimestamp and cursor plus the span's milliseconds, using checked arithmetic. It formats that end into batch.Symbol8. It puts the duration into batch.Exchange2: the maximum-duration text for spans of 365 days or more, otherwise the whole days plus one with the day suffix. It picks a bar type from the session's security type and stores it in batch.Currency2. Further down, batch.Currency2 is read again to decide whether volume is zeroed, together with the decimal.MinusOne check. None of the numeric suffixes carries any meaning. They only make readers wonder whether some other Symbol or Currency field is in play.

I am renaming the fields to Symbol, Exchange and Currency. I am not inventing new names like EndTime or BarType, because other classes in the client are being cleaned the same way. Contract6 becomes Contract, PermId2 becomes PermId, Order4 becomes Order, and so on. That is a plain suffix strip for nearly every field, with OrderId13 keeping its suffix, which keeps the work mechanical and easy to review.

The declaring class for the batch also needs its fields renamed, and every other reader or writer of Symbol8, Exchange2 and Currency2 still needs a look so the build stays green. Names must not collide. If the batch type already has a member called Symbol, Exchange or Currency, the strip would clash, so I have to check before renaming. Behaviour must not change. A test should pin down the end-time string, the duration text (for example 8 days for a 7-day span and the maximum text at 365 days), the bar type per security type, and zero volume when the no-volume bar type is chosen or when the volume is -1.